When a user opens a secure transfer addressed to a shared associated account whose password they have not yet given, the add-in shows the account login form. After the user enters the right password, the session opens, but the login form stays on screen. It should close once the separate session is open, and the user's own sign-in should stay as it is.

When the associated account needs authentication, the code that opens the transfer builds a SwitchAccountLogin form. Its OpenedSession handler stores the new session in Context.BFDllHandleSession[0] and gathers the post-authenticate settings. Nothing in that handler closes the form. I believe the form closes itself only on the SwitchAccount path, where the new session replaces the main one. Here the associated session is separate, so the form is left open after a successful login. I think the fix belongs in the caller's handler, which should call form.InvokeClose(true) once the session is set. I would rather not touch the form's own close logic, because the switch-account flow still depends on it replacing the session.

The test sets up xena with an associated shared desk2 account for user lou, sends a secure transfer to desk2 and signs in as xena. It then drives the login form with Lou's password. A second OpenedSession subscriber runs after the reader's handler and records f.Visible, which must be false by then. The test also checks that the transfer opens with the title "Pour Lou" and that BF_GetLogin on the first session handle still returns xena, so her own login is unchanged. A finally block signs out.